The client no longer builds against the updated shared enumerations. The success value of the PQZStatus enum is now called OK. Several other enum members have been renamed in the same way, including the standard name configuration entry, the string type and the PQZip file format. The energy module view models still compare responses and return results using the old success name, so they no longer compile. Every affected place should compile again and behave exactly as before: the same success and failure paths, and the same error messages shown to the user.

In this view model, the data-loading code treats PQZStatus as the result of every step. SetBillingMapAsync calls GetServerAndFeederBillingMap, stores the TOU configurations map and reports success. The main and compare-to loading paths check each status and return early with any value that is not success. The per-parameter loops only copy values when ResponseStatus is success. The top-level initialisation turns any non-success status into an error visual state, and its NotificationMessage comes from EnumHelper.Description. LoadCurrentWidgetsData does the same for each widget. Every one of these checks and final returns names PQZStatus.Success.

The shared enum now spells that member OK, so every reference to Success fails to compile. Nothing about the logic is wrong. The only need is to point these comparisons and returns at the new name. Each use is a plain equality or inequality test, or a literal return value, so swapping the name keeps the control flow the same as long as the underlying value is the same. I should still confirm that the numeric value did not change. Anything that stores or sends the status as a number depends on it.

The other option would be to put a Success alias back into the enum with the same value as OK, maybe marked obsolete, and leave the client alone. I'd rather not. Two names for one value make the EnumHelper.Description lookup and any name-based parsing or logging unclear. It also keeps the old spelling alive for future code. A direct rename at each call site is mechanical and leaves one name in use.

For edge cases, the TaskCanceled checks come before the status comparisons and do not change, so cancellation still wins over any other status. Only non-OK values reach EnumHelper.Description in these paths, so the user-facing error text does not change. Comments elsewhere that mention "Success" in prose, such as the one about the preset dialog aborting with Cancelled, describe the meaning rather than the identifier. They can probably stay, though rewording them would avoid confusion. If PQZStatus is ever serialised by name, for example in JSON settings or log parsing, the rename changes the text on the wire. That still needs a look.

The same rename has to happen everywhere the old name appears. That includes the chart and series loading in the other energy view model, the dashboard wizard's billing interval, billing map and feeder parameter checks, the investigation view model's electrical map handling, and the file-to-investigation data source. That data source also builds a FENROBEXResultStatusPair with the success value and starts its batch result from it. The sibling renames land in the same pass: StandardConfigurationEnum.NAME becomes STD_NAME, FENROBEXType.String becomes STRING, and SupportedFileFormatType.PQZip becomes PQZIP. After that, a whole-solution search for the old identifiers should come back empty.

Tests should fix the behaviour in place rather than the spelling. With the energy service stubbed to return OK, initialisation should return OK and fill TOUConfigurationsMap. With the billing map returning a failure status, that exact status should come back, and the visual state should be Error. A canceled token should still give TaskCanceled. For a widget, a non-OK status should set its Error state and its notification text to that status's description.